After two uploads to the Yonyou NC endpoint in one session, the third upload hangs and never gets a reply. Every post should finish and report its result, however many are sent. Otherwise users cannot keep posting vouchers without restarting the client.

The posting helper writes the request body and reads the reply with ReadToEnd. It never closes the WebResponse or its stream, so each connection stays held. The default per-host connection limit is probably two. That fits the symptom: two responses stay open and the third GetResponse waits for a free connection. The fix is to wrap the response in a using block, so it is disposed once the reply text is read and the connection goes back to the pool. Raising ServicePointManager's connection limit would only push the hang further out, so I am not doing that.

The test for an unbalanced voucher currently sends once. I want it to send twice, and a comment there should say that this makes three posts in total. Both sends should return false with "借贷不平" in the description. The test should still find a single file in the "0401" folder. Sending twice pins down that each post gives its connection back.